The destination-folder page of the move-jobs wizard rejects every destination when the wizard runs on Mono. The permission probe on the chosen folder fails there because the platform has no access lists, and the page wrongly reports "no access". The page, and the other wizard pages, also still look up their captions and error texts under the old string-resource names, which no longer match the current resource set. Wanted: on Mono a valid destination is accepted or offered for creation as on Windows, and every caption and message resolves to its current text.

Today the destination page validates the typed folder in a fixed order. It rejects an empty box, a badly formed path, a root-level path and a path whose parent is not a path. Then it calls GetAccessControl on the folder purely as a probe. The catch treats anything other than DirectoryNotFoundException as "no access", formats the access-denied message with parentPath and returns false. After that it checks existence and offers creation, checks again with Utilities.DoesUserHaveAccessRights(parentPath), and then runs the same-as-source, Pervasive, alternate-path, folder-type, section, custom-field and custom-log checks.

On Mono, GetAccessControl throws PlatformNotSupportedException because there are no ACLs to read. That falls into the "any other failure" branch, so every destination is refused before it is even looked at. The fix I want is narrow. A PlatformNotSupportedException should pass the probe the same way a missing folder does, and everything else, UnauthorizedAccessException included, should still fail. I'd rather widen the existing condition than drop the probe or wrap it in a runtime check for Mono. That keeps the Windows behaviour exactly as it is and only excuses the one exception that means "this platform cannot answer". I'll extend the comment above the call so it names the Mono case next to the missing-folder case.

Skipping the probe does not leave the page without a permission check. The existence and creation step still runs, and a failed CreateDirectory still produces the cannot-create message. DoesUserHaveAccessRights(parentPath) still runs afterwards, including after a fresh creation. I should still look at how that helper behaves on Mono, because if it also leans on ACLs, the same problem simply moves one step later.

The second part is the strings. StringRetriever.ResourceName now probably carries the reorganised names: Label_ prefixes for captions, Error_ names with matching _MsgBoxTitle titles, ERROR_FRAGMENT_ pieces for the text inserted into format strings, and a TaskName for the log entry. Utilities.FolderType is now ARCHIVE and CURRENT instead of isAB and isPJ. Every lookup on this page has to move to the new names, or the project will not build. Because the ControlFileInfo page and the review page use the same enum, they move in the same step.

I have to map meanings carefully, not just rename mechanically. The fragments passed to Error_LocationsSameType are order-sensitive. When both locations are ARCHIVE, the arguments are "an archive", "archive" and "current". Otherwise they are "a current", "current" and "archive". Getting the order wrong produces a sentence that reads backwards. The same care applies to the alternate-path fragment chosen from srcIsAL and destIsAL, and to the job-sections fragment, which depends on whether "CN" is installed. Every format string still has to accept the same arguments: the typed text for the invalid-folder and root-level messages, and parentPath for the access, existence, creation and same-as-source messages.

For tests, the most useful one forces GetAccessControl to throw PlatformNotSupportedException and checks that validation reaches the existence prompt instead of showing the access-denied error. A companion test should throw UnauthorizedAccessException and still see Error_AccessToPathDenied formatted with parentPath. I also want a test that walks every ResourceName value used by these pages and asserts that it resolves to non-empty text with the expected number of format placeholders. Finally, a same-type case for each of ARCHIVE and CURRENT should confirm that the three fragments land in the right slots.